The scheduling components in the resources manager report an invalid property value as the bare number 28011. When a caller passes a value of the wrong type to a field's set routine, the error is built with that number written directly in the code. It is repeated across every typed field (string, DateTime, Int32) and across several component classes. Nobody reading the code can tell what 28011 means without looking it up, and the value can drift if someone mistypes it in one place. The error should come from the shared, named result code for "component invalid value". The numeric code callers receive and the localized message text must stay exactly as they are.

Each component in this namespace has a property-setting routine that switches on the field name. For each field it checks whether the incoming value can be taken as the expected type. If the check fails, it builds a Result with severity Error and a message from LoadLocalString("Component_ErrorInvalidValue", name, type name, Convert.ToString(value)). In this file the code argument is written as (long)28011, once in every field branch: the String, DateTime and Int32 cases, with some Int32 cases appearing in longer blocks. The number is the only part that says what kind of failure this is, and it carries no name.

The fix is to use the shared named value instead: ResultCode.ComponentInvalidValue, cast to long as the Result constructor expects. I could add a private constant in this class. That would only move the magic number into one place per file, and the same error appears in several sibling component classes. A single shared enum member in the core result-code set is the right single source. I keep the (long) cast because the current call already passes a long. The enum member must have the value 28011, so that anything comparing result codes, such as callers, logs or UI mapping, sees no change.

The edits are mechanical, but I have to be careful to touch only the code argument. The type-name string passed to the message ("System.String", "System.DateTime", "System.Int32") differs per branch. It must stay the same, including branches where the label may not match the field's real type; fixing that is a separate matter. The localized resource key "Component_ErrorInvalidValue" and the severity also stay as they are. Each branch still ends with its own break, so flow through the switch does not change.

Other files need the same change. Sibling component classes build this same error. Some use the unqualified Result and LoadLocalString, some use fully qualified Welririx.Core.Result and this.LoadLocalString, and some pass the arguments as a string array. Each gets the matching form of the name: ResultCode.ComponentInvalidValue where Welririx.Core is imported, and the fully qualified Welririx.Core.ResultCode.ComponentInvalidValue where the file spells things out. Those files passed 28011 without a cast, relying on int-to-long conversion. With an enum member the cast becomes needed, so I add (long) there too. I should search the project for any other remaining 28011 literals so the switch-over is complete. I should also check that ResultCode is in scope in this file through its existing using directives; if it is not, I qualify it.

One edge case is whether ResultCode's underlying type holds 28011 without loss. Any integral enum type wide enough works, and the cast to long is exact. Another is whether ComponentInvalidValue already exists in the enum with a different value. If so, reusing it would silently change the emitted code, so I need to check its definition before relying on it.

A test should set each typed field on a component to a value of the wrong type. It should then assert that the returned Result has code 28011, severity Error, and the same localized message as before. It should also assert that (long)ResultCode.ComponentInvalidValue equals 28011, so a later renumbering of the enum is caught.